The print preview controls on the main form do nothing useful today. Choosing to preview the front or back of a badge, from its button or from the File menu, should switch the form into print mode: the tabs and other controls out of the way, a white background, and the chosen side drawn at the company's saved print scale. The preview should carry the same trial notice as elsewhere. The File menu's print front and print back items, every abort route, and the print panel's right-click Larger and Smaller sizes should all work too.

The form already has the pieces of print mode. CleanUpAfterFrontPrint restores the normal view afterwards. SizeFrontNow and SizeBackNow copy a side onto PanelPrint at a given scale, and SizePrintAdjust rescales it. EnableButtonBar turns on the print-mode buttons, and the btnPrintModePrintFront and btnPrintModePrintBack handlers do the actual printing. What is probably missing is the entry into print mode and the wiring from the preview button, the back-preview button, the File menu items and the print panel's context menu. As things stand, those clicks lead nowhere.

Entering print mode should mirror what CleanUpAfterFrontPrint undoes. I record the side in stPrintSide and save the summary checkbox state in SummarySave before clearing and hiding it. Then I hide TabControlMain, BtnExit, lblfind, txtFind and lbliComp, turn the background white and show PanelPrint. Hiding all of this matters: the screen capture copies the whole client area, not just PanelPrint, so anything left visible ends up in the printed image. After that I size the chosen side. The scale comes from the current company row, DSCompany.Tables(0).Rows(iCompPos - 1), using its PrintX and PrintY. Last, I call TrialLabel and EnableButtonBar. Front and back differ only in which sizing routine runs, so I put the work in one PreviewPrint routine that takes the side, instead of copying it into two handlers. Any side other than "Front" goes to the back path.

The menu print items just call the existing print-front and print-back button handlers, so the printing logic stays in one place. The three abort routes (BtnPrintModeAbort, MIAbortPrint and MenuFileAbortPrint) share one handler that calls CleanUpAfterFrontPrint.

The right-click resize menu has ten items. Writing ten near-identical handlers would be noise, so one handler lists them all and picks a factor by testing which item sent the click. The larger steps are 1.1, 1.2, 1.5, 2 and 3, plus a 1.01 tweak. The smaller steps are 0.9, 0.8 and 0.5, and the Else branch gives the 0.99 tweak for MIPrintSmallerTweak. The same factor goes to both axes through SizePrintAdjust, so the badge keeps its shape. Whether that scale gets saved back to the company row depends on SizePrintAdjust, and I should confirm that before relying on it.

A test should do the following:
- Preview the front and check that PanelPrint is visible and TabControlMain is not.
- Check that at scale 1 the panel width equals Panel2's, that a front label's text was copied, that lblTrial shows in front, and that the print buttons are enabled.
- Switch to the back through the menu and check the width against Panel3 and a back label.
- Check that Size(+) gives 1.1 times the width, and that Smaller 50% then halves it.
- Check that every abort route returns to the tabs.
- Check that a chosen scale survives a restart.